Running a recorded workspace does not currently depend on having an execution licence: any step or whole run goes ahead. Runs should be refused when no valid execution licence has been supplied. The refusal should surface the way other step failures do. The first step that would execute is marked as errored and reports Error. The workspace ends in the Error state. The status bar uses the usual error format with "The run is not licensed". Steps that never ran stay clean. A stop requested as the run starts should still end cleanly as Stop, with no step having started.

Right now a run proceeds straight into the steps. The existing test for single-step and full runs gets an error only by loading a task file with an unrecognised element. That step fails with "No plugin", and a single run of a later step succeeds with the success message in the status bar. The web-session test expects the run it triggers to finish in Success. Nothing in that flow asks whether execution is permitted at all.

I need the run to be refused when no execution licence is available. The refusal has to come out at the step level, not as some separate workspace-level failure. Then the existing reporting does the rest: the step status messages, the step's IsErrorState, the workspace RunningState and the formatted WorkspaceErrorMessageFormat text. Reporting it on the first step keeps the UI consistent with ordinary failures. The user also sees exactly where the run stopped. I'll keep the licence decision itself out of the step and workspace view models. They should only learn that the run is refused, and I'll leave the details of the check where they belong.

The first test no longer needs the crafted task file. It can start a fresh workspace, explicitly load no licence, and add two wait steps. Running step 1 on its own should give Run then Error for index 1. Coordinator.IsSingleStepRun should still report true, so the refusal must not skip the single-step bookkeeping. A full run should give Run then Error for index 0 only, with step 0 in error and step 1 untouched. The status bar should start with the error format for step 1 and "The run is not licensed".

The stop test covers an ordering issue. Previously it stopped from inside the first step's Run notification, and step 0 was recorded. With a refusal on the first step, that same hook would race against the error. So I'll request the stop when the workspace-wide ExecutionStatusMessage reports Run. The expectation then becomes that no step status message is sent at all, and the workspace ends in Stop with WorkspaceStopMessage. The run loop therefore has to honour a pending stop before starting the first step, and before any licence refusal. Otherwise a user's stop could be reported as a licence error. I should check that the loop really tests for cancellation at that point.

The web-session test now probably runs without a licence too. It should expect Error, with the step at index 5 in the error state, which is likely the first step executed in that scenario. I should confirm that index against how the session run picks its starting step. StopAndSaveCommand and the saved recording checks afterwards should still hold, because saving does not depend on the run succeeding.

Other tests that expect successful runs will need a licence loaded in their setup. I still need to go through the rest of the suite and the fixture's Start helper for that. Beyond these cases, a test should also confirm two things: a refused step never reaches the plugin coordinator's actual execution, and the stop path produces no step messages at all.